Several menu tests in the MenuTests class carry a "JobNN_" prefix in their names: Job13_ResultsScreen, Job14_Store, Job15_MissionsList and Job16_StartUpAndSceneFlow. These numbers mean nothing to someone reading test output. The tests should be named only after the behaviour they check, so that failures are easy to read and the names stay meaningful as the suite grows.

Right now four [Fact] methods in MenuTests are named with a job-number prefix. Job13_ResultsScreen runs the scene and checks the ResultsManager text fields and mission marks. Job14_Store taps an item in the store list and checks the buy popup. Job15_MissionsList sets a mission pref and a distance before checking the list. Job16_StartUpAndSceneFlow launches on Android with a menu AudioClip. The prefix says nothing about what each test covers. I plan to drop it and keep the descriptive part: ResultsScreen, MissionsList and StartUpAndSceneFlow. Job14_Store becomes StoreBuyAndEquip, since "Store" alone says less than what the test does, which is buying and then equipping an item. The test bodies stay exactly as they are.

Renaming a test only changes how the runner lists it, so nothing should break at compile time. Still, I need to check whether any other test classes use the same JobNN_ pattern and should be renamed for consistency, and whether anything filters tests by these names, such as CI configuration or scripts. No new test is needed. The existing assertions already pin down the behaviour, and they should pass unchanged under the new names.